Some local variable names in PlanProgramList are misleading. In RefreshPlan, the list that collects PlanData rows is called ProductCode, which suggests product codes rather than saved plans. In the code-fetching handler, the WWWForm is called From, which looks like a typo for "form" and is easy to misread. This is part of a wider cleanup of unclear names across the Unity scripts. The goal is clearer, more accurate names with no change in behaviour, so the code is easier to follow and maintain.

RefreshPlan reads the plan table from UserDataHelper.GetPlan(), builds a PlanData for each row, and collects them in an ArrayList called ProductCode. It then uses that list to toggle NullText and feeds it to PList.SetItems. Nothing in this method has to do with product codes. The name looks like a leftover from copied code, and it misleads anyone scanning the method. I'll call it plans, because that is what it holds.

In the handler further down, a WWWForm named From is filled with the "a" field set to "ordergetcode", plus username and uuid fields, and passed to a new WWW against GlobalClass.NetworkApi. "From" reads like a typo of "form" and clashes visually with the word "from". I'll rename it form, which matches the same change in LoginController's GetSceneClick.

I'm deliberately limiting this to local variables whose scope is a single method. Renaming fields, public members or the PascalCase locals like Plan_Name would touch serialized Unity fields or widen the change for little gain. Those can come later. GetCode also stays as it is here.

The form field keys and their values must remain exactly the same, since the server depends on them. Only the C# identifier changes.

Because these are locals, nothing outside the file references them, so no other code needs updating. I should still check that no other local in either method already uses plans or form.

There is no logic to test. A compile plus a manual pass is enough: the plan list should still populate, NullText should still appear when the list is empty, and the "处理中..." waiting box should still issue the same request and log the response.